Report 02 leaves out the previous year's carried-over reserve funds (保留款). It shows only the current year's budget and disbursed amounts, so the figures look incomplete. The report should list the prior year's reserves ahead of the current year. Each year needs its own total and its own subject subtotals, and these must not be merged together.

Right now SelectData on report02, filtered by year Y and the 01/01–12/31 range, probably returns only current-year items. With money type "3", outlay code 04 yields three rows, and the unfiltered query gives SubCatCode "01", "01", "02". The export for type "2" has one year header (1200000 / 380000) and one 菸害防制 subtotal. The prior-year reserve record is either filtered out or never queried; I still need to check which. I'll include it as its own year group placed before the current year, rather than folding its amounts into the current year's subtotals. Folding them in would hide how much is carry-over.

Tests should pin the new row count of 4 for outlay code 04 and the ordering "02", "01", "01", "02", with the prior-year row first. In the export, the prior year's header should show 100000 / 40000 and the current year's should stay 1200000 / 380000. One edge case: a subject like 菸害防制 can now appear under both years. So the export test must pick the last matching row to check the current-year subtotal of 200000 / 80000, not the first match.